Local variable and field names across the Teltarex utilities are oddly spelled or carry stray prefixes, such as md5G for an MD5 hasher, hierarcy, and _m-prefixed fields. This makes the code harder to read and search. They should be cleaned up to clear, correctly spelled names, with behaviour left exactly as it is.

In the file-hash routine, the local holding the MD5CryptoServiceProvider is named md5G. It is created, used in ComputeHash over the bytes of the stream read to its end, and disposed in the finally block. The trailing G carries no meaning I can tell, so plain md5 says what it is. The same kind of cleanup applies elsewhere: hierarcy becomes hierarchy, and the _m prefixes in DataConsumerBase and DropManager go, giving _dataFormats, _dropTarget and _dragDropConsumers.

This is a rename only. I keep the try/finally structure, the 16-byte default hashValue, the _length assignment and the stream close as they are. I don't swap in a using block, even though the manual Dispose suggests one, because that would mix a structural change into a naming pass. Every reference in scope has to move together: construction, ComputeHash and Dispose. A successful build shows nothing was missed. Existing hash results and lengths should stay identical.